On the customer/supplier screen, several actions on the issued-invoices tab do nothing or fail. Clicking an invoice number in the issued-invoices grid opens nothing. Emailing the selected invoices as a zip, and printing them as one combined PDF, both break, because no invoice PDFs are ever produced before the zip or merge step. Users need these to work. The number link should open that invoice. The zip and the combined PDF should contain one PDF per selected invoice, rendered with the same template the single-invoice action already uses. Invoices with VAT and invoices without VAT use different templates.

In ucEntidad, the link handler's "numerofactura" case reads the current facturas row from gcFacturasEmitidas and takes its idFactura, then just exits the Select. The invoice number looks clickable but does nothing. The fix is to open the invoice screen for that id through AbrirAP, passing OtrosParametros, the same way the other links open their screens. ucMovimientoCaja's invoice hyperlink is being wired the same way, with a single-argument ucFacturaEmitida constructor.

The two multi-invoice actions are broken for a similar reason. In the email branch, dicAdjuntos is declared as Nothing. The loop over ListaFacturasSeleccionadas only updates the splash text, and then zip.ComprimirArchivos receives Nothing. In the print branch, dicfac is also Nothing and the loop adds nothing, so dicfac.Select throws before anything is merged. Both dictionaries need to be real instances, with one PDF added per invoice inside the existing loops. The splash messages already say "Generando archivos de la factura …", so the loops were clearly meant to do this.

Rendering a PDF is the same for both loops, so I'll put it in one private helper. It takes a facturas row and returns bytes from Informes.GuardaInformeEnPdf, using a single-item list of that invoice. The template rule should match what action 5 already does: FACEMI when PorcentajeIVA1 is above zero, NOTENT otherwise. GetValueOrDefault makes a null percentage count as no VAT. That seems right for delivery notes that never had VAT filled in. Sharing the rule keeps the single-invoice output and the bulk output identical. I could fetch the plantillas id once outside the loop, but the code depends on each invoice's VAT, and the lookup is cheap.

For keys, the zip entry names become "Factura {NumeroFacturaSinSignos}.pdf", so the files inside the archive are readable. The merge path only uses the values, so plain NumeroFacturaSinSignos is enough there. There are some edge cases. If two selected invoices shared the same NumeroFacturaSinSignos, Add would throw on the duplicate key. Within one company that probably can't happen, but it is worth a look if series can share numbers. If the FACEMI or NOTENT template is missing, plantillas.First throws. That error reaches the existing Try/Finally, which closes the splash screen. An empty selection gives an empty zip or merge, which is probably guarded earlier, but I should check. The merged PDF follows dictionary enumeration order, which in practice is insertion order here because nothing is removed.

Two small fixes go along with this. The Bancos.Genericas calls for the control digit and the IBAN become fully qualified as renveVik.Bancos.Genericas. I add an Imports alias Permisos = renveVik.Permisos. ucMovimientoCaja gets the same alias. My guess is that the unqualified names are ambiguous with another namespace in scope, and qualifying them is the narrowest way to remove that without touching the imports the file relies on. The IBAN validation logic itself does not change.

Tests should check several things. Clicking an invoice number opens ucFacturaEmitida for that idFactura. Emailing N selected invoices produces a zip with N entries named "Factura X.pdf". Printing N invoices yields a merged PDF containing all of them. An invoice with PorcentajeIVA1 greater than zero uses FACEMI, and one with zero or null uses NOTENT. The IBAN and bank-account validation should still accept and reject the same inputs as before.